The duplicate-InitialValue checks in the persistency validation code loop over their groups with a variable named `g1`. This happens three times, once each for the SignalFEP, PDU-FEP and FunctionFEP checks, and the name says nothing about what the group holds. Anyone reading or maintaining these checks has to work backwards from the LINQ query to see that each group is a set of initial values that share one MemberPath. I want the loop variable renamed to something self-explanatory, consistent with the similar cleanup in the duplicate-method check. The validation messages and behaviour must stay exactly as they are.

Each of the three checks builds `IV_multidef`. It groups the node's initial values by `MemberPath` and keeps only the groups where `g.Count() > 1`. It then iterates that sequence with a loop variable `g1` and emits one error `ValidationIssue` per group. The description uses `g1.Count()` and `g1.Key`, and the affected elements come from `g1.ToList<IFBModelObject>()`. The query range variable is already `g`, so `g1` reads like a throwaway second name rather than a description of what the loop holds. Because the same pattern appears in all three blocks, the unclear name appears three times.

I'll rename the loop variable to `duplicates` in all three places. That matches the `where g.Count() > 1` filter exactly: every group the loop sees is, by construction, a set of duplicated initial values. The sibling duplicate-method check gets the same treatment, where `methods1`/`methods2` become `methodsByName`/`duplicateMethods`, so the naming style stays consistent. I'm deliberately leaving `IV_multidef` and the inner `g` alone. Renaming the query range variable would touch more lines for little gain, and changing `IV_multidef` would widen the change beyond what the loops need. I'm also not pulling the three near-identical blocks into a shared helper, even though the repetition invites it. That would be a structural change with its own risk, and the messages differ per FEP kind ("SignalFEP", "PDU-FEP", "FunctionFEP", and "InitialDefaultValues" in the last one).

There is nothing behavioural to get wrong here, but I need to replace every use inside each loop body: the `Count()` call, the `Key` access and the `ToList` call. If I miss one, the build fails rather than the behaviour silently changing, which is a comfortable failure mode. The description strings and the punctuation around them must stay character-for-character identical. That includes the trailing comma after `AffectedElements` in the first block, which is harmless either way. The variable is local to each `foreach`, so there is no clash between the three blocks or with anything outside them.

No new test is strictly required, but existing tests, if any, should still pass unchanged. It is worth confirming that there is coverage asserting the exact message text. A case with two initial values on the same MemberPath should still produce one error whose description contains the count and the path and whose affected elements are both values. A case with a unique path should produce no issue.